When any player in a room uses the speed-boost item, the local player's own movement speed goes up and then back down, even if someone else used it. Only the player who actually used the item should get the boost. The others should still see the effect and hear the sound.

In the speed-boost case of the item coroutine, we build the "Sound_ui_14" sound and play the accSpeed particle on the item user's transform. Then we call SetMoveSpeedAD on RoomManager.Instance.gamePlayer.movementState with tools_parameter1, wait tools_validtime, and call SetMoveSpeedRE. gamePlayer is the local player, and this coroutine probably runs on every client for every player's item use. So a remote player's boost speeds up whoever is watching. The fix is to compare p_itemDat.uid with LoginManager.Uid and only touch the local movement state when they match.

I guard both the add and the remove with the same check. That keeps the pair balanced and stops the speed from being reduced when it was never increased. The sound, particle, wait and Stop all stay unconditional, so the visuals look the same everywhere. A test should check that a remote uid leaves local speed unchanged across the full duration, and that a local uid raises it and then restores it.